In the sizing calculation report, the inlet pressure in slot 11 is mislabeled. On the input side it always shows the raw value the user entered with a hard-coded "psia", even when they entered it in another unit such as bar or kPa. On the equation side it shows that same raw number marked "psia", so the arithmetic does not match the absolute-psia value the formula really used. Both places should be corrected. In the two-phase saturated/subcooled case, the required flow in the equation column is also labeled "gpm" when the value is a mass flow in lb/hr. Report readers need these labels to be trustworthy.

Every report branch builds the InputValue11 and EquationValue11 columns the same way today. The steam, the two gas/vapour Kc variants, liquid, and the three two-phase methods all do it. Each takes drHSPRVServiceCondition[0]["InletPress"], rounds it to 4 places and appends the literal " psia". That is wrong in two directions. On the input side the number is whatever the user typed, in whatever unit they chose, so the " psia" suffix is only correct by accident. On the equation side the column should show what the formula consumed, which is the absolute inlet pressure in psia. Instead it shows the user's raw number, which may be gauge, may be in another unit, and is never converted.

The pattern for doing this properly is already in use next door. InputValue8 pairs the stored TotalBackPress with GetDisplayUnitValue(TotalBackPressUOM, UOMSelected, "Pressure"). InputValue12 does the same with RequiredAreaUOM and "Area". So for InputValue11 I keep the raw InletPress value and replace the hard-coded suffix with GetDisplayUnitValue(InletPressUOM, UOMSelected, "Pressure"). The input column then reports exactly what was entered, with the unit it was entered in. I probably need to confirm that the service-condition row actually carries an InletPressUOM column, as the other *UOM fields do.

For EquationValue11 I switch the source to Psia_P1, the absolute inlet pressure already computed and used in the calculation, and keep the " psia" label. I could instead convert InletPress inline in each branch. That would duplicate conversion logic that already produced Psia_P1, and it could drift from what the equations actually used. Reusing the calculated variable keeps the equation column consistent with EquationValue2 (Psig_Set) and EquationValue8 (Psig_Bs), which already display computed values. I leave the emptiness guard on InletPress as it is, so a blank inlet pressure still yields an empty string. I should check that Psia_P1 is assigned on every path that reaches these branches, including the two-phase ones. If it is only set in some methods, Convert.ToDouble could throw or show 0.

While in the two-phase saturated/subcooled branch (TwoPhase_SubcooledSatLiqG), I also correct EquationValue1. It labels dWreq as " gpm", but dWreq is the mass flow the other two-phase branches already label " lb/hr". That branch should match them.

The edge cases follow from the guard. If InletPress is empty, both columns stay blank. If InletPressUOM is empty or unrecognised, the display depends on how GetDisplayUnitValue handles it, which I should check, though the same risk already exists for the other UOM columns. The change touches all seven branches identically, so I need to make sure none is missed. Inconsistent reports across fluid types would be worse than the current uniform bug.

A test should build a service-condition row with InletPress entered in a non-psia unit, for example barg, and generate the report for each fluid type. It should assert that InputValue11 shows the entered number with the unit string GetDisplayUnitValue returns for barg, and that EquationValue11 shows the rounded Psia_P1 value with " psia". It should also cover an empty InletPress, which must yield empty strings. For the two-phase subcooled/saturated case, it should assert that EquationValue1 ends in " lb/hr".